Local variable names across the menu scripts are cryptic: the downloaded-asset handle is called `ac` in one menu, `test` in another and `a` in a third. That makes the download-manager hand-off hard to read and compare. The names should be consistent and descriptive, with no change in behaviour.

In CareerSelectionMenu, the method that opens the download manager does several things in order. It clears the screen and removes the select button's listeners. It then takes the AssetBundleClass component from `careerinfo.chapterClass[k]` and keeps it in a local named `ac`. After drawing the downloadManager menu, it passes that component to `checkIfLocal` and to `AssetsInstall_Screen`. The name `ac` says nothing about what it holds. The same pattern in the engine and coach menus uses `test` and `a`. I'm renaming all of them to `asset` so the three hand-offs read the same way.

This is a pure rename. The local is used only within the method, so nothing outside it needs to change. The extra space before `MenuITS.uiManager.DrawMenu` can stay as it is. I'm not pulling the lookup out into a shared helper, because each menu reads from a different info class. A test only needs to confirm that the download-manager screen still opens with the same asset and the same local check result.